The room message serializer does not build against the protobuf-net version this project uses. Its write paths refer to a wire-type member name that the library does not have. The class is also declared inside a namespace of its own, while the other partial pieces of PbCRBJRoomMsgParaSerializer and the code that uses it expect the class at the top level. The serializer should compile again and sit where the rest of the project looks for it, so that room messages can be sent and received. The bytes on the wire must stay exactly as they are.

The serializer writes each non-default field with a header and then the value. Fields of type int, such as result, reserve, player_count and res, go through WriteInt32, and the bool field goes through WriteBoolean. Each of these headers is written with global::ProtoBuf.WireType.Varint. The protobuf-net we reference names that enum member Variant, not Varint, so every one of those calls is a compile error. The comments in this file and in the other serializer pieces describe correct varint behaviour: sign extension of negative int32 values, false being left out, and true written as 1. The logic is sound. Only the identifier is wrong.

The second problem is the wrapper namespace PbCRBJRoomMsgPara around the class. PbCRBJRoomMsgParaSerializer is declared partial, and the other pieces of it that I am touching are probably declared without that namespace. C# treats partial declarations in different namespaces as two separate types. The halves then never merge, and TypeModel overrides or helpers on one side are invisible to the other. I am removing the namespace and its closing brace so the class lands in the global namespace next to its other parts. Any caller that imports or qualifies the class through PbCRBJRoomMsgPara still needs a look afterwards.

I considered going the other way: keep Varint and upgrade the library to a version that spells it that way. That is a much larger move. The surrounding code relies on ProtoWriter's static API and on AppendExtensionData, and newer releases reshape both. Renaming the enum member to match the library we already ship is the smallest fix. It also keeps every other serializer file consistent, and those files need the same rename anyway. I also won't work around the problem with a numeric cast to WireType. That would hide the intent that the comments describe.

The rename should not change the output. The member is the same wire type, value 0, under a different spelling, so a header like field 4 still encodes as (4 << 3) | 0 = 0x20, as one comment says. I am keeping the default-value checks as they are. Zero ints and false bools are still skipped, and the else branches stay as they are. Negative int32 values still sign-extend to ten bytes after the header. The repeated bet_multi field in the other file keeps its per-element field 12 header, in the unpacked layout. The field numbers in the writers must still match the cases in Read, including the skipped 7, 10 and 11.

The other changed files each need the same Varint-to-Variant rename in their write paths. That includes the game config writer with fields 1 through 13 (skipping 7, 10 and 11), the opr_type/error_code/opr_money writer, and the tid/uid writers. Further files probably use the same identifier and need the same rename. After the edits I will search the whole project for the old spelling so nothing remains. I will also check that no other part of the partial class is still wrapped in the old namespace.

For tests, the build succeeding is the first check. Beyond that, a round-trip of each message type should pin the behaviour down. A result of 300 should serialize to header 0x08 followed by 0xAC 0x02. A bool true should come out as 0x08 0x01, and false should produce no bytes for that field. A negative error_code should come back equal after a round-trip. Comparing byte output against known-good captures from the server side, if any exist, would confirm that the wire format has not changed.